When I search, pick a category suggestion such as "Washing Machines", open the filter page and apply it, the filtered results no longer stay inside that category. With nothing ticked, or with only brands or spec values ticked, any item whose name matches the search text can come back, even from an unrelated category. A filter should narrow the search the user already ran, not widen it. Also, the heart and cart icons on a search result should behave as they do on any other product list. Applying the filter must keep the results within the searched category.

Today the search view model remembers the category the search ran on in `_filter.categoryID`, but `GoFilterPage` builds the `FilterPage` only from the facets and the search text. When the user presses the filter button, `FilterViewModel` builds a `FilterDTO` from the search text plus the ticked categories, brands and specs. Nothing carries the original category across. With nothing ticked, the server gets only the text, and any item whose name matches it qualifies. The existing test never notices, because every item matching "Wash" in the test data is a washing machine.

The fix is to give `FilterViewModel` the searched category and send it as `categoryID` in the `FilterDTO`, next to the ticked lists. I considered pre-ticking the category in the Categories tab instead. That would mix "the scope of the search" with "a facet the user chose", and the user could untick it and escape the scope. A separate `CategoryID` property, with 0 meaning none, keeps the scope fixed while the facets stay free. `GoFilterPage` sets it on the page's binding context right after constructing the page, so the `FilterPage` constructor does not change. How the server combines `categoryID` with the ticked `categories` list still needs a look on the server side. I expect it to intersect them.

The other request is that a search result's heart and cart icons act as a product list's. `SearchViewModel` currently derives from `ObservableObject` and keeps its own `IsBusy`, `CartitemCount` and item-details command. Deriving from `ItemsViewModel` instead, passing the navigation and nulls for its other arguments, lets it reuse the shared favourite, cart and selection behaviour. `GotoItemDetailsCommand` then simply points at `ItemSelectedCommand`, and the duplicated properties go away. The constructor still sets `CartitemCount` from `UserSettings.CartCount`, so I need to confirm the base class exposes that property under the same name. I also need to check that nothing else relied on the `base(true)` argument of `ObservableObject`.

For the test, I need an item that matches the text but sits outside the category. I add one to the server's store under its lock: a Bosch "Washer Drain Pump" in category 31, which is probably not the washing-machines category. Its name contains "Washer", so a text-only query would return it. Because the store is shared with other tests, I remove it in a `finally` block by its id, 950, so a failing assertion cannot leak it into later tests. I also have to make sure the item does not change the earlier assertions. The brand list stays "Bosch" and "LG" because Bosch already exists, and the filtered result should still be only the Bosch Serie 4 washer, as long as the pump has no White colour spec.

The test then reopens the filter, applies it with nothing ticked, waits for more than one result, and asserts exactly "LG Front Load Washer 9kg" and "Bosch Serie 4 Washer 8kg", in that order, with no pump. That pins down the bug directly. Before the fix, the pump would come back.

Finally, I make `OpenSearch`, `Lists`, `Row` and `Search` internal rather than private. Tests for the heart and cart icons on search results will probably live in another test class, and they need the same steps to open the search page and reach its rows. `Tap` stays private for now.